Two RFID rule tests check the wrong thing. The grace-period test calls `Audit()` twice inside one assertion, so the second call may see state changed by the first. A MAC normalisation case expects a bare twelve-character hex tag to gain colons, which conflicts with leaving other tags alone.

In the grace-period test I register a forklift reading on an aging list with a 60-second grace period and zero max age. I then compare a tuple built from `list.Audit().Item1.Count` and `list.Audit().Item2.Count`. That runs the audit twice. If auditing moves or clears readings, the second count describes a different list, and the following `GetReadingsDebug` check then reflects two audits. I want to call `Audit()` once, deconstruct the result into arrivals and departures, and assert each is empty. `Assert.Empty` also gives a clearer failure message than a tuple mismatch. The single-reading assertion afterwards stays as it is.

In the `NormaliseMAC` theory, the "AABBCCDDEEFF" case expects colons to be inserted into an unseparated uppercase string. The test name says only six hex pairs get joined with colons and other tags are left alone. A bare hex string is probably better grouped with the "e2801160600002" style of tag than with dash-separated MACs, so I drop that case. The dash-separated case and the long-tag case still pin down the intended contract.